Icon painters such as the sphere, cylinder and circle painters can only be created at one fixed size, so icons look blurry or wrong at other display scales. Callers need to choose the rendering resolution when they create a painter, so icons stay sharp at any size.

Each icon painter derives from SceneBase and overrides only DrawScene. The drawing calls already work in fractional coordinates (values such as 0.05f, 0.45f, 0.9f), so the geometry does not depend on pixel size. The pixel size must therefore be decided in the base class. SceneBase now takes a resolution in its constructor, probably so the surface can be sized per instance rather than fixed. The sealed subclasses have no constructors of their own, so they stop compiling against that base. Each one needs a constructor that accepts an int reso and passes it to base(reso).

I keep the subclasses as thin pass-throughs. I don't add a default value or a parameterless overload, because forcing callers to state the resolution is the point. Every place that creates SphereIconPainter, CylinderIconPainter or CircleIconPainter, along with any other SceneBase subclass, has to be updated to pass a size, and I still need to find those. A test should build a painter at two different resolutions and check that the output bitmaps have the matching dimensions while the drawing scales proportionally.